In FButtonBar, the method that wraps up a game after a death is called FinishGame2. The "2" suffix suggests an older or alternate version exists when it doesn't, which makes the death-handling code harder to read. Give it a plain, descriptive name and keep its behaviour exactly the same.

FButtonBar has a routine, FinishGame2. It checks that Mode is Modes.Death and that FApp.World is non-null before doing its end-of-game work. It is called from two death branches. One runs before the main-menu sound and ButtonMainMenu. The other runs before the resume sound, ButtonRetryLevel and the GameStart stat event. The suffix tells a reader nothing, and it is unclear why it is there, so I'm renaming the method to FinishGame. This is part of a wider tidy-up that also renames a numbered scratch field and drops redundant casts elsewhere.

This is a pure rename. The guard, the body and the call order in both branches stay as they are. The method is public, so other classes may call FinishGame2. I still need to search the project for those callers and check that no FinishGame already exists that would clash. A test only needs to confirm that the project compiles and that the death buttons still end the game before navigating.